SendFileSRV still takes the procedure id as an int and the model as a TorgModel. Callers now hold the id as a string and work with MainModel, so they cannot call it without converting or casting. The method should accept what callers actually have.

Right now SendFileSRV takes procId as an int and a TorgModel. It spins up a thread that hands the unsent documents to ModalWorker.Work through its fully qualified DraneRex.Core name, and the completion handler always calls onfinish with true. I only need to change the parameter types: procId becomes a string and model becomes a MainModel. I keep the parameter order and names so that existing call sites need nothing more than the argument types updated. Everything else stays as it is, including procedureType being ignored. I also shorten the ModalWorker.Work call to the plain name, which probably relies on a using directive or on the namespace already in scope. I need to confirm that before building.

Inside the method, every use of procId and model has to compile against the new types. Wherever procId is formatted into a request or compared with a number, it must now work as a string, and anything read from model must exist on MainModel. Each caller still passing an int or a TorgModel needs updating, and I should check them across the project. A test should confirm that a string id and a MainModel reach the send unchanged, and that the unsent-document path still reports the right count.